The project model offers no way to find a node by its permanent model id without walking the whole tree. It also cannot tell which editor last saved the project file. Both lookups are wanted for tooling that jumps between model items and their XML. The Windows Installer component-path import is no longer needed and should go.

Right now this part of the project class declares only a P/Invoke to msi.dll's MsiGetComponentPathW, with a comment about the install state and the path buffer. Nothing I am adding depends on it, so I am dropping it. I still need to check that no other caller uses it. For the id lookup I want a Guid-to-Node dictionary on the project, internal and created lazily, so projects that never register a node pay nothing. Nodes are meant to add themselves when they are attached. That registration code, and the removal on detach, still needs a look, as does what happens when two nodes share a Guid.

For the editor signature I read an attribute straight off the project's Element through XmlUtilities.GetAttribute, with null as the default when it is missing. The attribute name comes from Handler.GetValue with id 2385, the same lookup this code uses for its other strings. I only read the value here, since the write is said to happen in WriteAttributes. Tests should cover three things: a missing attribute gives null, repeated access returns the same dictionary instance, and an attached node can be found by its id.